Pausing a mission silences the music and every sound that is playing, but resuming only brings the music back. Looping or still-playing effects, such as the cannon loop, stay silent for the rest of the mission. After a resume, every live sound should play at the volume it had before the pause.

Right now resumeGame clears m_isPaused, restores the rabbid's kinematic state and calls AudioStorage.setMusicVolume(1f), and that is all it does for audio. While the game is paused, the other live sounds sit at volume zero, so nothing lifts them back up afterwards. I can't just read their current volume, because the mute has already overwritten FSound.volume with zero. That means the level each sound should return to has to be saved when the sound starts. I'm adding a startVolume field to FSound and setting it in FSoundEngine next to volume.

On resume I loop over the engine's slots up to m_maxTotalSounds. For each alive sound I call setSoundVolume with its startVolume. I skip dead slots and the slot at AudioStorage.playingMusicId, since setMusicVolume already restores the music. The test starts a cannon loop at 0.7 before pausing. It should check that both the loop and the music are at 0 while paused. After the back key resumes the game, the loop should be back at 0.7 and the music above zero.